When a saved session audiogram is opened, every threshold shows up on the wrong ear: right-ear records fill the left-ear series and left-ear records fill the right-ear series. The audiogram screen also cannot show loaded data. Its persistence service is never assigned and its value collections are never created, so it has nothing to chart. Loaded records should land on the correct ear, consistent with how the rest of the app stores ears (0 is right, 1 is left). Each ear's AC, BC, MCL and UCL curves should then appear in the chart and update as soon as a slot changes.

The conversion that turns a saved session audiogram into an AudiogramListModel checks `audiogram.ear == 0` before writing the four left series, and `audiogram.ear == 1` before writing the four right series. Each record is placed by matching its frequency string, so a record at "500" goes to index 2. Against the app's 0-is-right convention, the conversion is the odd one out. Mixing up ears on an audiogram is a clinically serious display error.

The fix I prefer is to swap the two conditions: ear 1 selects the left pass and ear 0 the right pass. I considered leaving the tests alone and swapping which collections the caller merges afterwards. That would keep a misleading method and push the workaround into every caller. Changing the conditions fixes it in one place. I also need to rewrite the summary and inline comments, including the worked example and the "last series written for ear 1" note, so they don't describe the old mapping. The structure stays the same. There are still two separate ifs rather than an if/else, an ear value other than 0 or 1 still writes nothing, and each call still builds a fresh model that holds only one ear. Merging both ears still happens elsewhere, and that merging code should get a look in case it compensated for the old inversion.

The second need is the chart. The audiogram view model, and probably the fine-tuning view models, each need four line series per ear, bound to the eleven-slot ObservableValue collections. I want one shared static helper in this common class. It takes the four collections and returns an ObservableCollection of ISeries named AC, BC, MCL and UCL, each a LineSeries with no fill. The series hold the collections themselves, not copies, so writing a slot shows in the chart right away. Building the series inline in each view model would duplicate the setup and invite small drift, such as a forgotten `Fill = null` or a wrong name. This needs the System.Collections.ObjectModel import.

Elsewhere, the audiogram view model constructor now has to do real work. It takes IPatientInfoServices from the application host and creates the eight collections, each with eleven null slots. It then builds the left and right series through the helper and loads the session's stored audiogram. The summary comments that said the service and collections are never assigned, and the ones that mapped ear 1 to the right ear, need correcting to match.

A test should feed an ac record with frequency "500" and value "35" and ear 1, and check that `_observableValuesAcleft[2]` holds 35 and the right series are untouched. The same record with ear 0 should fill `_observableValuesAcright[2]`, and an ear of 2 should leave all eight series as the new model created them. For the helper, a test should check that each returned series' Values is the exact collection instance passed in, in AC, BC, MCL, UCL order.